The process manager tests for contractor license groups and application detail types set the add-on process state by typing a code straight into a text box. They never check that a chosen process state or condition formula is stored on a license group. The screens are meant to be driven through their lookup popups. Typing a code skips the path users take, so a broken selection could go unnoticed. The tests should pick the process state, and for license groups a condition formula, through the popups, and confirm the picks are saved to the database.

Today the license group test opens the add form with OnContractorLicensesAdd and posts only EBDescription before it adds license types and saves. Its first lookup of PROJLICGROUP filters on Description alone, so the process state on that row is never checked. The second pass checks that EBAddOnProcessState defaults to SUBMIT and filters on AddOnProcessState = 5, but it never sets or checks a condition formula. The detail type test does pick its condition formula through OnConditionFormulaPopup and gridFormulas. For the process state, though, it posts "PLANREV" into ebProcessState along with the OnSaveDetailType call, which treats the field as free text.

The gap is that the process state and formula fields are most likely lookup fields, filled by choosing a row in a popup grid. Posting a raw code into the text box tests a path a user may not have, and it proves nothing about the select handler. For the license group, nothing pins down that the state reaches PROJLICGROUP.AddOnProcessState. I want each test to drive the popup the way the detail type test already does for formulas: open the popup, select the row in its grid, and call OnSelect.

For the first license group, I chain the description post with OnApTypePopup, then select SUBMIT in gdList and call OnSelect. The handler name is unclear for a process state picker, but the fee type test elsewhere uses the same popup and gdList to pick PLANREV and expects AddOnProcessState=3 on the stored fee. So it is probably the process state lookup shared by these screens. I then tighten the PROJLICGROUP query to require AddOnProcessState = 5. The Single() call then fails if the saved state is wrong, not just if the description is missing.

For the second license group, I open OnContractorLicenseConditionFormulaPopup and select 901 in gridFormulas. The lookup then also requires AddOnConditionFormula = 901. I reuse formula 901 because the detail type test already shows it as "Requires Plans", so the fixture data should have it. For the detail type, I swap the ebProcessState post for OnProcessStatePopup plus a gdList selection of PLANREV, then save on its own. The existing check that the row holds "2", "3", "901", "5" for ApplicationType, AddOnProcessState, AddOnConditionFormula and DisplayOrder stays as it is. That check now confirms the popup selection, not typed text.

The tests should pin down that a popup selection, and not typed input, sets each stored value. PLANREV must map to state 3 and SUBMIT to state 5, and 901 must be stored as the license group's formula. Two of the three other tests touched along with this one move in the same direction, using popup picks over typed codes, so I keep the same chained Post pattern here. The later steps, such as the tree select, the process state column check and the delete, still depend on the key read from the tightened query, so they should keep working unchanged.